The Delivery Order details page is now built entirely in code, but it still carries leftovers from when it was a compiled XAML page, and it no longer builds cleanly. The named child views it relies on (the sales header, the order details grid, the approval list and the navigation menu) have no declarations of their own. The title assignment and the layout clipping setting do not resolve cleanly. The document item rows are still produced through an awkward loader object. The page should compile and behave as before, in line with the other sales details pages.

The page already builds its tree in its own InitializeComponent. It creates HeaderView, SODetails, ApprovalContainer and MenuItems, sets the title, wires bindings, and puts the pull-to-refresh content in row 0 and the action buttons in row 1. But the class is still marked with the XamlCompilation attribute, and the four named views are assigned here without being declared anywhere in this code. They were probably declared by generated code that no longer exists. The doc items layout gets its template from a DocItemTemplateLoader. That loader is handed a parentValues array of every ancestor (the items layout, frames, stack, scroll view, refresh view, main grid and the page) plus a root. This shape only made sense alongside markup and is hard to follow.

I'll drop the attribute and declare the four views as private fields, so the constructor and handlers elsewhere in the partial class can keep using them by name. For the title I'll set TitleProperty directly instead of assigning Title. Probably Title is hidden or ambiguous through BaseViewPage<DeliveryOrderDetailsViewModel>, and going through the bindable property sidesteps that. The bare Layout in Layout.IsClippedToBoundsProperty probably clashes with some other Layout name in scope, so I'll fully qualify it as Xamarin.Forms.Layout. The Quotation page needs the same fix, so I'll apply it the same way here.

For the item template I'll replace the loader with a small method on the page that returns the DataTemplate for one document item. A method keeps the row layout next to the page and removes the fragile parent array. I could instead keep the loader and just trim its inputs, but nothing in a row should need to walk up the ancestors. I still need to check that the old loader didn't rely on root or parentValues for event wiring, such as item taps. If it did, that wiring has to move into the new method or onto the page.

A test should check several things. Constructing the page succeeds and yields the title "Delivery Order Details". The four named views are non-null. BindableLayout renders one row per entry in DeliveryOrderModel.DocItems, and the empty view still appears when there are none. ApprovalContainer still binds to ApprovalDetailsModel with clipping enabled.